The PV select screen does not build against the rest of the game. It branches on a character type that is not one of our playable characters, so Setuna's special head-accessory handling never applies. It also calls the purchase lookup on the parent scene in a way that does not match how that lookup takes its found-index argument. Please make the screen compile and make Setuna's head-accessory list follow the intended rule: no extra "none" entry, and the item count shown as it is. The costume screen should get the same fix.

Right now PVSelectController checks `GameData.Instance.PlayCharacter == WA2Data.CharacterType.Misaki` in three places. One is the setup branch that runs after `m_RootBG1.SetStart()`. One is the `else if` next to the `AddNoItem` call for head accessories. The third is the item counter, which leaves the count alone for that character. The game's characters are Kazusa and Setuna, as the Kazusa/Setuna pairs in the store's product types show, so that enum member is probably gone. Either way, the intended behaviour is never reached. The Japanese comment in the counter still names 美咲. Its meaning holds: this character gets no "none" entry, so the raw count is used. The fix only corrects which character the check refers to.

The replacement is Setuna, not Kazusa. Setuna is the character whose head-accessory list is handled like this in the parallel code of CoordinateController. That controller has the same three checks, currently against `Airi`, and they move to `Setuna` in the same change. Keeping the two screens in step matters because players move between them. If the "none" rules differed, the same accessory would land at different indices on each screen.

The other problem is the four calls to `ParentScene.FindPurchaseData`: stage, music, the current coordinate type, and `ShowMusicName`. They pass the found index with `out`. I am switching them to `ref`, which is probably how the method declares that parameter. Each caller already sets its index to -1 before the call, and that fits `ref` well. If the lookup leaves the index untouched when nothing matches, the -1 survives. The later checks depend on that: `StgFindNo < 0` falls back to the first background, `MusicFindNo >= 0` keeps the saved PV number, and `tNum >= 0` sets the music name. With `out`, that pre-set value would mean nothing. I still need to confirm the lookup really leaves the index alone, or writes -1, when there is no match. Otherwise those fallbacks break.

Another choice would be to add an overload with `out` to the parent scene. That adds a second entry point for the same search, though, and these call sites are already written for ref semantics. The smaller change is on this side.

The edge cases are empty lists. For Setuna, an empty head-accessory list still goes through the `Count <= 0` branch. For the other character, `AddNoItem` inserts the "none" entry. In the counter, when the buffer count is at least 2, only Setuna's head accessories skip the adjustment. Everything else still gets the adjusted count. I also need to check the rest of the project for remaining references to the old enum members. The sibling files are being moved off names that no longer exist, such as BGM and result-type names, so more stale references are likely.

A test should open the PV select screen as Setuna and as Kazusa, each with an empty head-accessory list. It should check that only Kazusa gets a "none" entry and that the counter shows the raw count for Setuna. It should also check that a saved stage or music ID not in the purchased list falls back to the first background and to PV 1, and that the music name is only set when a match is found.